The social tests no longer line up with how the client actually behaves. Fixed waits between players are out of step. The clan scenario relies on the founder renaming the clan to "Bravo" only after editing its info and mark, so the point where another player is refused the name "Bravo" is fragile. Some expectations also no longer hold, including what the second player sees first and what the "no clan" screen shows after the clan is destroyed. I want the friends, leave and clan scenarios to run in a stable order with assertions that match the current screens.

The clan scenario drives three clients at once. cl3 founds "Alpha", sets an info line, changes the clan mark, and only then renames to "Bravo". It then posts on the board, invites through the rank list, and finally sees the member list. cl2 tries to found a clan named "Bravo" and expects "The clan name is already taken." Everything is held together by fixed waits. cl2 waits 10 before trying, cl1 waits 26 before joining, and cl3 waits 10 after sending the invite. Whether cl2 gets that refusal depends on cl3's rename having landed first. With the rename placed after the info and mark steps, that race is tight and easy to lose.

My fix is to make the rename cl3's first action after creating the clan. It runs right after the 2-second wait, with its own wait and show. That puts the name change well ahead of cl2's attempt. I also push cl2's wait from 10 to 11 so the order has a margin. I considered only raising cl2's wait instead. That would stretch the whole run and still leave two steps of cl3's timing between the create and the rename, so reordering is cleaner. Once the rename comes first, cl3's shows shift. Show 2 becomes the one with txt_name Bravo. Show 3 is the "changed" snapshot holding the info text, the "1 / 11" member count, the master Guest1003 and the clanmark message.

The other waits have to follow. cl1 joins earlier (24 instead of 26). cl2 waits 9 instead of 12 before its join. cl3 waits 16 instead of 10 after sending the invite, so both joins finish before it leaves the rank screen and reopens the clan view. This probably also depends on how Lobby(n) staggers each client's entry, and that still needs a look. In the friends test, fr1 only needs to stay around long enough, so 30 can drop to 16. In the leave test, le1's 14 becomes 11.

The show indices for the joiners no longer match for b and c. b still gets the refusal at show 1, then "You are a member of the clan." at 2 and Bravo at 3. c has no earlier show before its join, so for c those come at 1 and 2. I'll loop over pairs of each output and its starting index instead of using one fixed index for both. After cl1 destroys the clan, its last show lands at index 3. There I'll check for txt_price 3000 on info_guild_none rather than txt_title_sub, the same marker already used to recognise that screen on cl3's first show.

The edge cases are the timing-sensitive ones. cl2 must still be refused, not allowed to create "Bravo" first. Both joiners must see the clan already named Bravo when they open it. The member list at a's show 5 must still contain Guest1002 and not Guest1001. Those assertions stay as they are.

What the test should fix in place: the rename happens before cl2's attempt, so the refusal is deterministic. The founder's rename shows on its own snapshot before the info and mark changes. Each joiner sees the membership message followed by the Bravo name. The destroyer falls back to the "no clan" screen with its 3000 price.